When the language combo box opens and then closes, the controls it overlaps, such as the music toggle, stay hidden. Closing the list again, or picking a language from it, should bring those controls back, so the settings screen isn't left missing its toggles.

Right now ShowPanel in LanguageComboBox always calls SetActive(false) on every HideObjects entry, whether the list is opening or closing. OnSelect closes the items panel but never touches HideObjects. So once the list has opened, tgl_music and the other overlapped controls stay hidden until something else shows them. The doc comment says "whenever the list opens", which matches the bug and not the intent. I want these objects tied to the list's open state. In ShowPanel I set them to itemsPanel.activeSelf, which is read before the toggle: hidden when opening, shown when closing. In OnSelect I show them again before deactivating the panel. I'll also reword the comment to "while the list is open".

The screen test already checks that tgl_music is hidden while the list is open. It should also check that the toggle comes back on both exit paths. After the second ShowPanel, which closes the list, tgl_music must be shown. After ShowPanel followed by OnSelect(1), tgl_numbers must be shown. Those two checks pin down both close paths.